Several places in the mod's code still use opaque placeholder variable names. One example is the HUD code that draws the madness icon next to a character's name label, where the icon transform is called `t0`. These names make the logic hard to follow and review. Rename them to say what they hold, with no change to behaviour, so later work on the madness marker is easier.

In MadnessHud, each pass over the labels looks up a child by `Name`. That child holds the madness icon. The lookup result is stored in `t0`. If the character is not mad, the code hides the child and moves on. If the child does not exist yet, the code builds a RectTransform with an Image and reuses it on later passes. The code then places the icon at `-width * 0.5f - 3f` and turns it on. The name `t0` reveals nothing of this, so a reader has to trace it back to the `Find` call. I'm renaming it to `icon` everywhere it appears: the null checks, the hide path, the assignment from `rt`, and the anchoredPosition and SetActive calls.

This is a pure rename. The control flow, the `Shown` counter, the width fallback and the existing comments all stay exactly as they are. I'm doing the same cleanup in the other places with opaque names: the test corner arrays, the BondMark skull object, and the `Vec` alias. Since nothing should change at runtime, the existing HUD and UI tests should pass unchanged. Compiling is the main check that no reference was missed.